The MMS header parser reads the Read-Reply and Sender-Visibility fields into the wrong place: both overwrite the delivery-report flag. The read-reply and sender-visibility settings are lost, and the delivery-report value can be clobbered. Each header should set its own flag correctly.

Right now, in the header switch, case 0x14 is labelled Read-Reply and case 0x10 is labelled Sender-Visibility. Both read one byte and assign the comparison with 0x80 to mms.hDeliveryReport. Any message carrying these headers therefore overwrites the delivery-report result from the earlier case, and the real read-reply and sender-visibility values are dropped. Against the MMS encoding, the field codes are also swapped. 0x10 should be Read-Reply and 0x14 should be Sender-Visibility. I'll exchange the two codes and point each case at its own field: mms.hReadReply and mms.hSenderVisibility.

Sender-Visibility works the other way round from the yes/no flags. 0x80 means hide, so hSenderVisibility should be true when the byte is not 0x80. Read-Reply keeps the "== 0x80 means yes" rule. Both fields are probably already declared on the MMS class, but that needs a look. A test should parse headers carrying 0x10 and 0x14 with values 0x80 and 0x81. It should check each flag, and confirm that hDeliveryReport stays whatever its own header set.